The server-side user object holds the user's own language pairs and its groups' language pairs, but callers such as the auto-assignment helper cannot read them as plain strings. They need each as a single ';'-separated SOURCE#TARGET text, or null when there are none, so assignment logic can match users by language pair.

The class already stores userLanguagePairs and groupLanguagePairs in backing fields. It exposes neighbouring values like AutoAssignmentRole and Deleted through simple properties, but offers nothing for the language pairs. I plan to add two read-only expression-bodied properties, UserLanguagePairs and GroupLanguagePairs. Each joins its collection with ";" and returns null when the field is null. That keeps "none" distinguishable from an empty list, which joins to an empty string. I am choosing derived getters over settable ones because the fields are probably filled elsewhere, and a second write path would let the two get out of sync.

The joined format assumes each stored element is already a SOURCE#TARGET token. I still need to check how the fields are populated and their element type. The auto-assignment caller also needs to be updated to use these properties. A test should pin down three cases: a null field gives null, several pairs join with ";" in their stored order, and an empty collection gives "".